Rejected items written to the LostData JSON files come back empty. After a crash or shutdown, restoring a reject list gives the right number of entries, but every entry holds only default values. The reject record probably keeps its data in public fields, and those never reach the file. Storing and restoring rejects should keep every value, the same way the other lost-data lists (results, boxes and so on) now do. Otherwise reject history is silently lost exactly when it is needed for recovery.

Both reject store/restore pairs in this file call System.Text.Json.JsonSerializer with no options. They write a List<Rejecting> to a timestamped Reject_*.json under the export folder and read it back with ReadAllText and Deserialize. By default System.Text.Json serializes only public properties. The record types in this project, such as Results in the new shared file, are built from public fields, and Rejecting is probably built the same way. So each entry serializes to an empty object and deserializes to defaults. Nothing throws, so the catch and LogCatch path never shows the problem.

The shared LostDataStore already has a static Options instance with IncludeFields = true, which the other record types use through LostDataStore.Store and Restore. The smallest fix that keeps behaviour consistent is to pass LostDataStore.Options into all four Serialize and Deserialize calls. I could instead mark every Rejecting field with [JsonInclude] or turn the fields into properties. That would spread the fix across the type and could miss fields added later. I keep the existing file naming, the folder handling and the try/catch as they are. Moving Rejecting fully onto LostDataStore.Store would change its file-name format, so I leave that alone. Because LostDataStore is internal, these classes must sit in the same assembly, which they do under namespace Common.

Files already written in the old format hold empty objects. They still parse, but their values cannot be recovered. A test should round-trip a List<Rejecting> with non-default values through each store/restore pair and check that every field survives. It should also confirm that an empty or missing file still follows the existing early-return and null behaviour.